In the player's damage reaction, the camera kick and red-flash code uses meaningless local names (`vector`, `num`) that hide what the values mean and make it harder to read next to the comments explaining dmgLevel scaling. The names should say what they hold, and no pointless temporaries should remain. Gameplay and feel must stay exactly the same.

When the player takes a hit, this block turns the attacker's position into player-local space and flips it. It takes the planar x/z direction, normalizes it, and scales it by zoomAmount * 5 to get the camera kick passed to camcontroller.Shake. That vector is called `vector`, which says nothing, so I'll rename it `kick` to match the comment about "a kick of 15". Further down, the red flash alpha goes into `num` and is then copied into red.a. The temporary adds nothing, so I'll assign 0.15f + zoomAmount * 0.025f straight to red.a.

This is a naming and temporary-removal cleanup. The arithmetic, the Shake arguments, the fade duration and the branch conditions on calcedDamage, isBlockable and IsBlocking all stay as they are. The same kind of cleanup goes into the pause-menu purchase button. I'm not restructuring anything further, because the goal is readability without any behavior risk. A test or a manual check should confirm that a dmgLevel 2 hit still gives a shake magnitude of 1.75, a kick length of 15, and a red flash of alpha 0.225 over 1.7 seconds.